The editor's per-list "currently selected record" array in GD is named as if it held main-data indices. In fact each list is one main data set, and the array holds the index of the record picked inside that set. The name misleads anyone reading the list-click and save code. It should be renamed to say what it holds, with no change in behaviour.

GD keeps a static int array, CurSelectedMainData, indexed by (int)DDT. The form sizes it to GD.AllData.GetMainDataNum(), one slot per list box. Each slot stores the SelectedIndex last committed for that list, so the value is a record inside a main data set, not a main data set itself. The name confuses the two levels. ListClick is where this matters most. It reads the old index, lets every DataLinker write back the previous record through ListClickFunc, then stores the new index and refreshes the old item's name. SaveClick also uses the array both as the record to write back and as the list item to rename. I considered leaving the name alone and adding a comment, but the name appears in every use, so renaming it to CurSelectedSubData is clearer.

This is a pure rename, so every reference has to move together. That covers the declaration in GD, its allocation and uses in the form, and the DataLinker's ListClickFunc, which reads the old index before SetDataToForm. A search for any other uses is still worth doing. The write-back-then-update order in ListClick must stay as it is. While I am in this area, LinkRepairMainData's parameters are called sub_data1 and sub_data2 but are compared against LinkNum, which stores a set index, so they should become main_data1 and main_data2. The check here is that it compiles and that clicking and saving behave exactly as before.